The radar dot pool builds its dots with a throwaway-sounding local called tempGameObject, even though each object stays in the pool for the life of the radar. The lookup calls .gameObject on what is already a GameObject, and the radar height line ends in a stray double semicolon. None of this changes behaviour, but it makes the pool harder to read next to the other pool classes being tidied in the same pass. The radar pool should read cleanly and behave exactly as it does today.

The pool fills radarDotPool in two places: once at startup for dotAmount dots, and again in the growth path that runs from dotAmount up to newAmount. Both loops call the instantiated object tempGameObject, parent it to radar.transform, deactivate it and add it to the list. The name suggests something short-lived, but the object is a long-lived pooled radar dot. The method that hands out a dot iterates over GameObject radarDot and then writes radarDot.gameObject.activeSelf and radarDot.gameObject.SetActive(true). On a GameObject, .gameObject just returns the object itself, so that hop is noise, probably copied from a pool that stores components. The food pools do hold ObjectFood and really need it. The radarHeight assignment also ends in "; ;".

I'm renaming the local to radarDot in both loops, so it matches the foreach variable in the lookup. I'm dropping the redundant .gameObject, and I'm removing the empty statement. I considered pulling the duplicated create-parent-deactivate-add sequence into a helper, the way NewFoodPool has one. I'm keeping this to naming instead, so the edit stays a pure readability pass like the matching renames in FoodPool and NewFoodPool. The duplication remains as it is.

None of this should change behaviour. Instantiate arguments, parenting, activation order, SetColor, localPosition and the integer half-extent math for radarWidth and radarHeight all stay as they are. A quick check that the pool still hands out distinct inactive dots is enough, along with a check that growing past dotAmount still adds newAmount minus dotAmount dots. No callers need updating because nothing public is renamed.